When the reflected inner field does not hold a System.Windows.DataObject, extracting the RequestObj from the wrapped drag/drop payload throws a NullReferenceException. Instead it should simply come back empty, with no request, so callers can handle a missing request without the screen control crashing.

In both places in this file, the RequestObj is read by fetching innerField's value from innerData. That value is cast with "as System.Windows.DataObject", and then GetData(typeof(RequestObj)) is called on the result. The "as" cast gives null whenever the field holds something else, or holds nothing. The GetData call then dereferences null. The second "as RequestObj" already handles a wrong payload type quietly. The only unguarded step is the DataObject itself.

I'm adding a null check on dataList in both spots, so RequestData and req become null instead of throwing. I'm keeping the existing "as" pattern rather than adding try/catch, so a null result means the same thing as a type mismatch. The companion file gets the same guard on its DataObject casts.

A test should cover a non-DataObject field value in both paths and confirm the result is null with no exception. Callers of RequestData and req probably still need a look to make sure they handle null.